The settings scope names (User, System, Local, Program) do not say whose settings they cover or where those settings apply. Callers have to guess whether "System" means all users or the machine, and whether "Local" means the machine or this user on this machine. The scopes should be renamed to CurrentUser, AllUsers, CurrentMachineUser and CurrentMachine. Every caller, including the web page writer that reads the background color and the map template file, should use these names. Each read and write must keep reaching the same stored value it reaches today.

In this file, the web page writer reads two settings. Web/BackColor is read per user, with "#ffffff" as the default, and goes into the body style in two places. Application/MapTemplateFile is read system-wide. If it is empty, the page falls back to the display-model select box. The logic is fine. The problem is the scope names. Dependency.User and Dependency.System do not tell a reader who shares a value. The other callers show the same confusion: connection fields are written with Local and the log directory with Program. So the Dependency members are being renamed to CurrentUser, AllUsers, CurrentMachineUser and CurrentMachine.

I am doing a plain one-for-one rename rather than adding new members next to the old ones. Keeping aliases would leave both vocabularies in use, and the old names would keep spreading. Here, User becomes CurrentUser and System becomes AllUsers. Nothing else on these pages changes: the section and key names, the white default and the empty-template check all stay as they are. The risk is in the enum and the settings store. Each new name must resolve to the same storage as the old one, or users lose their saved colors, last document and connection details. That mapping still needs a look where the enum is defined. Every other caller across the project also has to be updated, or the build breaks. That part is mechanical.

A test should show that a value written under the old scope is still read back under the new name for each of the four scopes. It should also check that an unset BackColor still gives "#ffffff", and that an empty MapTemplateFile still produces the select box.